Error codes in this RTL analysis class are written as bare integers. The number 117 appears in every catch block that fires a fatal Error, and 127 is used when an out-of-memory status condition is recorded. Nobody reading these lines can tell what the numbers mean. If a code's value ever changes, every copy has to be found and edited by hand. The class should refer to these codes by name, using the project's existing LancerPI error enumeration, so the intent is readable. The error numbers reported at runtime must not change.

Right now this class hard-codes error identifiers. Every exception handler builds an Error with the literal 117. Most call Fire(this.Analysis.ID) and pass s_errorMessage. The two handlers in the run loop call Fire() with no argument and then set RunStopParameter.Value to false. Separately, when outOfMemoryDetected is true, the code calls lastMeasInfo.MeasStatusConditions.AddStatusCondition(127) and then GC.Collect(). In context, 117 plainly means a fatal error and 127 means out of memory, but nothing in the source says so.

The cause is just drift. The LancerPIErrors enumeration exists in the project, and I want these sites to use it. Its FatalError member should be 117 and its OutOfMemory member should be 127. I still need to open the enum and confirm those values before relying on them. If they differ, the change would silently alter what clients receive, and that is the one thing this cleanup must not do.

I cast the members to int at each call site, (int)LancerPIErrors.FatalError and (int)LancerPIErrors.OutOfMemory, and leave the signatures alone. The Error constructor and AddStatusCondition both take integers. An overload or a change of parameter type would reach into other files and widen the scope. Another option is a private const int inside this class, but that would just move the magic number into a new place and duplicate the enum. Using the enum directly keeps one source of truth. The cost is a cast at each site, and I think that is acceptable.

The substitution has to be complete and purely mechanical. That covers the run-loop handlers, the parameter setters and getters that fire against this.Analysis.ID, the measurement add and lookup paths that set their result to null or valid to false, and the initialization path near the end. In that last path the Error is constructed but deliberately not fired before CloseAnalysisThread is called. That non-firing behaviour must stay exactly as it is, with only the code argument changing. The comment there explains the intent, and I leave it untouched. No control flow changes anywhere: the RunStopParameter resets, the null returns and the set = false assignment all stay as they are.

I also need to check that the enum's namespace is already imported in this file, or is otherwise visible from Zalrotor.RF.RSA.RTL. Otherwise the file won't compile. Nothing else needs to change in other files, as long as the enum already declares both members.

For testing, I don't need new behaviour tests. What I need is a guard that pins the numeric values: (int)LancerPIErrors.FatalError equals 117 and (int)LancerPIErrors.OutOfMemory equals 127. That way a future renumbering of the enum fails loudly instead of changing reported codes. If there is an existing test that forces an exception through one of the setters and inspects the fired Error's code, it should keep passing unchanged, and I would run it to confirm. A quick search of the class for any remaining literal 117 or 127 is worth doing too, so no site is missed.